Several local names and parameters in the level generator and a few UI and player scripts do not say what they hold. Examples are `firstPos`/`secondPos` on `spawnGuarantee`, `yoyo`, `vertMove`, a `Vector3` called `tempTransform`, `otherRoof` and `healyorna`. Some of these are actively misleading: the "vertical move" flag also covers horizontal moves, and the "transform" is a position. One comment also says more than it should. Readers of the generation loop have to reverse-engineer each variable. The goal is names that describe their role, with level generation, enemy spawning and UI behaving exactly as they do now.

This is a naming pass with no change in behaviour. In the level generator, `spawnGuarantee(firstPos, secondPos)` picks a random entry from `enemyOptions` and calls `spawnEnemy(enemyOptions[a], secondPos, firstPos)`. Because `spawnEnemy` takes `(enemyID, turretHeight, runnerHeight)`, the first argument of `spawnGuarantee` is really the runner height and the second is the turret height. The argument order flips between the two methods, and the names hide that. I'll rename the parameters to `runnerHeight` and `turretHeight` and keep the positional order of the inner call. That way `turretHeight` still lands in the second slot and `runnerHeight` in the third.

In the exit-room walk, `vertMove` starts true each iteration. It is set false whenever any move succeeds, whether that is `checkY` up or down or `checkX` left or right. When it is still true after all four checks, `x` becomes 0, `levelUp` is instantiated at `placePos` and the loop ends. So the flag means "no unvisited door-connected neighbour was found", which has nothing to do with vertical movement. I'll call it `stuck`, so that `if (stuck)` reads as the condition that makes this room the exit. I'll apply it across all four `moveType` cases so none is left mixed.

The remaining renames are smaller. `yoyo` is the random index into `getAllEnemies` whose `enemyHealth` gets `setAsKeyMaster()`, so I'll call it `keyHolder` and update the comment about `Random.Range` excluding its upper bound to use that name. In the room-placement loop, `tempTransform` is a `Vector3` world position, and it sits near `tempTransformx`, which really is a `Transform`. `roomPosition` removes that clash. The door comment also says "every call in the shown code passes checkX and checkY"; that qualifier makes no sense inside the source, so I'll state it plainly as "every call passes". Outside the generator, `otherRoof` in the two text-field `OnGUI` blocks is the field's top edge, so it becomes `fieldTop`. `healyorna` in `openCapsule` is the "this canister heals" flag, so it becomes `heals`.

I considered reordering `spawnGuarantee`'s parameters to match `spawnEnemy` instead of only renaming them. That would force every caller to swap its arguments, which is a behavioural risk in a change meant to be inert. Renaming keeps call sites untouched, as long as none uses C# named arguments such as `firstPos:`. I still need to search for that.

Edge cases are all about scope. C# rejects a local whose name clashes with one in an enclosing scope, so I need to confirm that `stuck` and `roomPosition` are not already declared elsewhere in `Main` or its enclosing blocks, and that `keyHolder` is not already declared elsewhere in the method that picks the key master. `runnerHeight` is assigned in the room loop without a declaration nearby, so it is probably a class field. If so, the new `spawnGuarantee` parameter shadows it inside that method. That is harmless because the method only forwards the value, but it is worth a glance to make sure nothing there reads the field on purpose. I'll also search for other uses of the old names, such as reflection or inspector references, though these are all locals and parameters, so there probably are none.

Since nothing should behave differently, the check is that the project compiles and a generated level matches what it produces today. Exactly one enemy should be marked key master, the exit and its doors should appear where the walk gets stuck, and room prefabs should sit at the same `Xspace`/`Yspace` positions. The one regression worth pinning in a test is the argument order through `spawnGuarantee`: a runner-height value passed in must still reach `spawnEnemy`'s `runnerHeight`, not its `turretHeight`.